Repairing a broken caravan slot takes the wrong resource. The repair popup tells the player that caravan slots need Caravane, but the repair actually deducts EstrogeneBrut. Caravan repairs should consume Caravane, matching the popup, so the prompt and the cost agree.

The repair handler plays the repair sound and takes the current slot from GameplayManager. It picks the resource to spend: EstrogeneBrut when the slot is a caravan slot, otherwise the owning ship's ResourceBrokenSlot. It then calls LoseResource for one unit, clears IsBroken and handles the BrokenSlotItem. Because of the hardcoded EstrogeneBrut, a caravan repair takes a resource the popup never mentions. A player holding Caravane but no EstrogeneBrut is charged nothing, and the repair still goes through.

The smallest fix is to swap that constant for ResourceType.Caravane and update the comment so it says the choice follows the popup. Non-caravan slots keep using ResourceBrokenSlot. I'd rather not go through ResourceBrokenSlot for caravan slots too, because the caravan is a separate cost. The popup's availability check probably also looks at Caravane, and that needs a look. A test should break a caravan slot, confirm the repair, and check that one Caravane is gone and EstrogeneBrut is unchanged.